The RecoveryState enum has grown many near-duplicate members: NoRepairNeeded, Undamaged and Verified all mean "healthy"; PartialRepair, PartialRecovery and DamagedReadable all mean "partly usable"; several names mean "failed". Callers, queue logic and tests disagree on which to use. The states should collapse into one small, consistent vocabulary so every outcome has exactly one name.

Today a trial run on a normal file reports NoRepairNeeded, while diagnosis of the same kind of file reports Undamaged and the TIFF regression expects Verified. A trial that cannot settle without more data reports NeedsMoreInformation, while the missing-index video path uses RequiresReference. The synthetic bad-image result in the watcher test uses PartialRepair, while queue and diagnosis tests use PartialRecovery or DamagedReadable. Each synonym is likely mapped separately in the UI, in persistence and in QueueEntry.ShouldRun, and that is why they drift. I am merging them into Healthy, Partial, NeedsReference, Failed, Cancelled and RecoveredReadable. I am not adding alias members, because aliases would keep the ambiguity alive.

In this test file the trial expectations become Healthy and NeedsReference, and the synthetic watcher result becomes Partial. The engine, the queue's retry rules and the cancelled-to-Paused mapping also need updating. Anything that serializes state by name probably needs a look as well, since older saved queues may still hold the old names. The tests should pin one state per outcome. They should also confirm that a Failed result reruns only with the retry flag or after Retry, and that a Cancelled result pauses.